In `SpecialStrikeEffect.Start`, the local that holds the tower's `AttackRanged` component is called `attackRange`. That reads like a range or distance value, not the attack component, so the code is easy to misread. The variable should be named after its type, with no change in behaviour.

Right now `Start` gets the tower's `AttackRanged` through `GetComponentInChildren` and stores it in a local named `attackRange`. The method also works with a `radius` and a `radiusCollider`, so the name suggests a range value instead of the component that fires projectiles. When it is non-null, the method looks for an enemy with `Physics2D.OverlapCircle`. If it finds one, it saves the current `arrowPrefab`, puts `bulletPrefab` in its place, calls `Fire` on the enemy's transform, and then puts the original prefab back.

My plan is to rename the local to `attackRanged` everywhere it is used: the null check, reading `arrowPrefab`, the swap, the `Fire` call, and the restore. It is a local inside one method, so nothing outside that method depends on the name, and the logic stays exactly the same. I considered renaming the `AttackRanged` class itself, but that would reach into other files for a readability fix that only concerns this one method. No new test is needed. Existing behaviour, firing the special bullet once and then restoring the arrow, should still hold.